Result-set derivation for Informix stored routines covers only the existing "getorders" case. I also want it pinned for an SPL procedure that returns rows through RETURN ... WITH RESUME. That case should give the column names and .NET types of its RETURNING clause, with the routine's one integer argument as a parameter.

The existing test connects with IfxVSProvider and checks that DeriveResultSetsDS("shop", "getorders") gives the column names tabname and owner. Nothing checks an SPL procedure whose rows come from RETURN ... WITH RESUME. For such a routine the result shape comes from its RETURNING clause, not from a query. It is addressed by a signature like "table_list(integer)", so the name with its argument list has to be resolved as well. I run "ifx-server.sql" on the test server, which probably defines that procedure, and add assertions to the same test method rather than a new fixture. If the provider does not handle this case yet, the work goes into the provider, not the test.

The test should pin down three things. GetDeriveResultSetRoutineCmd builds a command with exactly one parameter for the integer argument. The derived first table lists tabname and ncols in order. Their DataType values are System.String and System.Int32. Checking name and type together catches a derivation that gets the columns right but maps the types wrong.